Several UI tests reach a conflict-handling page by the same hand-written sequence. Each one shows the remap page, answers the file dialog with a CSV from the test directory, clicks the browse handler, ticks "select all" and then creates and shows the conflict page. The alias/extension tests and the SMTP tests each carry a copy, and some copies also live in other test classes. I want that setup written once and shared, so the tests stay short and cannot drift apart.

Right now ConflictPage in this test class hard-codes the alias/extension flow. It takes Page2_RemapAliasOrExtension.Default, clicks "btnSelectCSVFile_Click" with remap.csv and returns a Page_3Conflicthandling. Save_of_an_smtp_conflict_refuses_a_bad_or_taken_address inlines the same steps for Page_2RemapSMTPAddress. That version uses "btnSelectCSVFile_Click_1", smtp.csv and Page_3SMTPConflictHandling. Another test class does the SMTP variant again. Only the form instance, the handler name, the CSV file name and the type of page 3 differ.

I'll put a generic ConflictPage<T> in the shared test base next to the error-dialog teardown, so every derived class can use it. The page 2 argument is a plain Form, which means the checkbox can't be reached through a typed field. Instead I'll look up "checkSelectAll" through Ui.Get<CheckBox>. That relies on both remap forms naming the control exactly that, which the existing typed field accesses suggest. T needs Form and new(), because both conflict pages are built with a parameterless constructor. Passing the handler name as a string matches how Ui.Click already works.

The existing ConflictPage stays as a thin wrapper, so its callers don't change. Its doc comment is dropped, and the generic helper gets a reworded one. No behaviour should change. The existing tests act as the check: the alias conflict tests and both SMTP tests should still find the "Conflict" row and assert the same messages as before.